When the object being shaken sits under a parent that is not at the origin, the camera shake leaves it in the wrong place once it ends. It should always return exactly to where it sat relative to its parent, so parented cameras and canvases stay put after a shake.

Right now ShakeCamera.Shake records the starting point from transform.position, a world-space value. If the rest of the coroutine writes that point back through localPosition, the object ends up offset by its parent's world position whenever the parent is not at the origin. The existing test only shakes Canvas at the root, where world and local coordinates agree, so it never catches this. The likely fix is to capture transform.localPosition, keeping the recorded start in the same space the shake works in. I still need to check how the rest of the coroutine writes the position, so the whole thing stays in local space. Converting coordinates by hand would be more fragile.

For the test, I keep the existing root-level case, which checks that the jitter is bounded by the strength and is gone after 30 frames. Then I reparent Canvas under CameraHolder and shake it again. The test should pin down that, after enough frames, Canvas's world position is back at zero, which holds wherever CameraHolder sits, since SetParent keeps Canvas's world position. Reusing a cached transform avoids repeated lookups.